In the data-access class that loads the menu command options, the row-reading loop keeps each row's raw column values in a buffer named `array`. The name says nothing about what the buffer holds, and every mapping line repeats it. The sibling readers for menus, article lots and attendance headers use the same vague name. I want that buffer to have a name that states what it holds, used the same way in all these readers, so the mapping code is easier to scan. The mapping results and the handling of NULL columns must not change.

Right now the method gets the ordinal of each column up front. It allocates one object buffer sized to `oSqlDtr.FieldCount` and creates the list only when `RecordsAffected` is not 0. For each `Read`, it calls `GetValues(array)` and copies every field into a new `ENT_TOPCIONES_MENUS_COMANDOS`, indexing `array` by the ordinals it saved. The logic is fine. The trouble is that the buffer is called `array`. That tells the reader its type, which the declaration already shows, and not its role. Nearly twenty mapping lines repeat it.

I will rename the local to `values` in the declaration, in the `GetValues` call and in every indexed read. It is the buffer GetValues fills, and the new name says so. I am also making the same rename in the sibling readers: the menu list, `ENT_TARTICULO_LOTES` and `ENT_tasistencias_cab`. After this, all of these data-access methods use one name for the same pattern.

The code suggests a bigger cleanup. I could drop the shared buffer and use typed getters such as `GetInt32` and `GetString`, or read through the reader's indexer. I'm not doing that, because it would quietly change the NULL handling that the comments describe. Here `Convert.ToString(null)` leaves NULL text columns as null. `Convert.ToInt32(null)` turns NULL ids, menu, group, order and `flag_parametro` into 0. `Convert.ToBoolean(null)` turns NULL `activo` and `linea_division` into false. A NULL image reaches `Rutinas.ObtenImagen` as a plain null object. The menu class maps NULL text to "" instead, and callers probably depend on each class's convention. A pure rename keeps every one of these outcomes.

There are few edge cases, and they are about scoping. I need to confirm that nothing else in the method is already called `values`. That means checking the parameters and any field the indexer could resolve to by accident. The ordinal locals are named after the columns (`id_comando`, `t_clase`, `tecla_1` and so on), so none of them clash. The compiler would report a duplicate local anyway. I also have to catch every use. A missed `array[...]` would fail to compile, since the old name will no longer exist, so a build confirms the rename is complete. The comment above the buffer already talks about the buffer being refilled on each row. It needs no new wording, though I'll check it still reads correctly with the new name.

The `RecordsAffected` check and the list creation stay as they are. So does the rest of the method. When the count is exactly 0, the method probably still returns null rather than an empty list. The comments in the sibling classes describe that behaviour, and I am deliberately leaving it alone here.

Since behaviour must not change, a test should fix the mapping rather than the name. I'd feed a reader with one fully populated row and one row with every column NULL. For the NULL row, it should check that the text properties are null, `id_comando`, `id_menu`, `id_grupo`, `orden` and `flag_parametro` are 0, and `activo` and `linea_division` are false. It should also check that `imagen` equals what `Rutinas.ObtenImagen` returns for null. For the populated row, each property should match its column. A second row should not pick up values from the first, which confirms the reused buffer is refilled each time. Running the same test before and after the rename shows the change is cosmetic.